When a player is sent off for a second yellow card, his shirt in the match viewer and in the replay viewer does not show a red card. This happens both when the event fires live and when the timeline is scrubbed or dragged past it. A red card on a direct red already works. A second-yellow sending-off should look the same on the shirt, so viewers can see who has left the field.

In this replay controller, the live event handler and the frame-rebuild loop each switch on the event type. RedCard sends "ShowRedCard" to the footballer's transform with the current or recorded frame. SecondYellowCard has no case in either switch, and the controller never registers as a listener for it with ReplayGameEventObserver. So a second yellow is never received live and gets no case in the rebuild. The non-replay viewer has the same gap in its two switches. Its shirt-event collector, GetAllShirtGameEvents, deliberately skips second yellows, as its doc comment says, so rebuilding after a seek never sees them either.

A second yellow ends in the same state as a direct red, so I fall through to the existing RedCard branch instead of adding a separate "ShowSecondYellow" message or drawing a yellow plus a red. Whatever else the RedCard case does after the message carries over too, so I should check that it still fits. Here I also register the listener. In the viewer I add the fall-through in both switches, add SecondYellowCard to the collector's cases, and drop "second yellows" from its comment. A test should drag a half past a second yellow and assert the sent-off player's _redCardObj is active.